The nested selectors in GridStyles need an explicit (string) cast on every interpolated selector passed to Def, which is noisy and easy to forget. Def should accept an interpolated selector like $"& .{ListItem}" directly, so style definitions read cleanly and stay consistent with other style helpers.

Right now the nested rules for ListItem and ListTitle are written as Def((string)$"& .{...}", ...). The cast is probably there because an interpolated string alone does not pick the Def overload that takes a selector string. There may be a competing overload, perhaps one taking an interpolated-string handler or FormattableString, or the argument may otherwise be ambiguous. Whatever the exact reason, every call site has to carry the cast, and that is only boilerplate.

I want to fix this where Def is declared rather than at each call. One option is to adjust its overloads, or add a string-friendly one, so that an interpolated string binds to the selector parameter without help. Then the casts can go here and anywhere else Def uses one. I still need to check those other call sites and confirm none now resolve to a different overload. A test should render these nested rules and assert that the selector text, for example "& ." followed by the ListItem class name, and the declarations inside it come out the same as before.